In the fuzzy memory level selection, the local variable that holds the best truth score found so far is named `level`. That reads like a memory level rather than a truth value. It should be renamed so the loop is easy to follow, with behaviour left unchanged.

The selection loop starts with `levels[0]` as `selectedLevel`. It computes that level's `Truth(memoryUsage)` into a double named `level`. Then for every later entry it replaces both whenever the new truth is strictly greater. The comparison reads `truth > level`, which looks like comparing a score to a level object and is confusing. That is especially true next to `selectedLevel` and the tie-break comment, which depends on reading this comparison correctly. I'm renaming the double to `selectedTruth` so it clearly pairs with `selectedLevel`.

This is a pure rename inside one method. The strict `>` stays, so ties still keep the lower level. The comment's example of 0.425 scoring 0.5 for both MEMORY_OK and WARNING_0 stays accurate. Nothing outside the method refers to this local, so no other code needs to change. Existing tests on `CurrentFuzzyLevel` should pass unchanged. One worth keeping or adding is the 0.425 tie case, which should select MEMORY_OK.